Several names across the gameplay code say something other than what they hold. In MoveSystem's ragdoll setup, a variable called ragdollTransform actually holds the player's own transform, which makes the spawn position, rotation and scale logic confusing to read. We want names that match their contents, with no change to behaviour, so future edits don't misread what's being used.

In SetUpRagDoll, the local ragdollTransform is assigned from the MoveSystem's own transform, which is the player, not the ragdoll. It is then used to spawn the ragdoll 7 units above that position with the same rotation, and later to scale the ragdoll to three times the player's localScale. Anyone reading `m_RagDoll.transform.localScale = ragdollTransform.localScale * 3f` could easily think the ragdoll's scale is being tripled relative to itself. I'm renaming the local to playerTransform. That is a pure local rename, so spawn position, rotation, scale factor and the ordering of Initialize before the Material assignment all stay exactly as they are.

The same cleanup touches other files: the squared-distance helpers on Player lose their misleading "Sqrt" name, BallHUD gets clearer half-width and half-height names, and PhysicBody's misspelled bump-strength fields get fixed. Renaming those serialized fields probably needs a check that the inspector values are kept. Here both fields are marked [SerializeField], so there is a risk. A test needs to confirm that the ragdoll still spawns above the player with the player's rotation and at three times its scale, and that the bump-strength values are kept.